Attributes set on a whole legend collection, such as `chart.LegendBox.ItemAttributes[(ILegendBoxItemCollection)chart.Series].TextColor`, have no effect on how that collection's items are painted. They should work as a default for every item, and any attributes set on a single item should still override them.

When the legend paints an item, it looks up attributes with `itemAttributes.a(collection, item.Index)` and applies them through `ApplyAppearance(ref itemColor, ref itemFont)`. It never looks up the collection-level entry, so a colour set on the collection is silently ignored. I could make the per-item lookup fall back to the collection entry when no item entry exists. But then an item with its own attributes, even just `Visible`, would lose the collection's colour. Layering works better: apply the collection attributes first, then the item's on top, so unset item properties keep the collection values.

The font needs care. `ApplyAppearance` may replace `itemFont` with a new font. If the item attributes then replace it again, the intermediate collection font is orphaned. I keep it and dispose it only when it differs from both the base `font` and the final `itemFont`.

The test sets `Visible` on series item 1 and a fuchsia `TextColor` on the whole series collection. It then paints the chart and expects some fuchsia pixels inside the legend rectangle. That should confirm the collection colour survives when item attributes also exist, at least for the items without their own colour.